Excel exports of numeric, money and total-money columns break whenever the server does not run under a culture that uses a comma as its decimal separator. A value such as "12.5" is rewritten to "12,5" before parsing. Under an en-US-style culture that is either read wrongly as 125 or fails outright. The export should give correct numeric cells whatever the server's regional settings are, so that deployments in different locales produce the same spreadsheets. Nothing about the output should change for comma-decimal locales.

In every branch that writes a numeric cell (the plain numeric style, the money style, the branch that guards on a non-empty value, and the total-money row), the code takes the string value `v`. If it contains a dot, the code replaces the dot with a hard-coded comma and then calls `Convert.ToDouble(v)`, which parses using the current culture. That only works when the current culture's decimal separator is a comma. Under a dot-decimal culture the comma is taken as a group separator, so "12,5" comes out as 125 or throws. The export therefore silently depends on the host locale.

The smallest fix that keeps the existing flow is to replace the dot with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` instead of a literal comma. Behaviour under comma locales stays identical, and under dot locales the replacement becomes a no-op. Parsing with `CultureInfo.InvariantCulture` directly would be cleaner. But the source strings may already carry comma decimals in some cases, and I can't be sure of that without checking where `v` comes from, so I'll keep the current-culture approach here. This needs `System.Globalization` imported. The separator is a string, so the `Replace` overload changes from char to string. The same edit has to go into all four places consistently.

One edge case remains. A value containing both group and decimal separators, or several dots, still depends on how `Convert.ToDouble` treats group separators, and this change doesn't address that. Tests should run the export under both a comma-decimal culture such as de-DE and en-US, and check that "12.5" becomes the double 12.5 in numeric, money and total cells. They should also cover the empty-string path yielding 0.